When a pawn with the Component fall hits someone during a social fight, the extra 25-damage blunt injury it is meant to deal doesn't land properly. That injury is itself a hit from the Component pawn, so the same social-fight handling catches it again. The extra injury should land once, still credited to the Component pawn, with the usual message shown, and no repeated triggering.

In the Pawn.PreApplyDamage patch, a hit whose instigator has a Hediff_Fall with shape HaloShape.Component takes the social-fight branch. It checks that both pawns are in SocialFight, picks a part, builds a DamageInfo of 25 blunt with the instigator as the source, and calls __instance.TakeDamage. That call goes back into PreApplyDamage with the same instigator, the same Component fall and the same mental states. So the branch matches again and handles the injury like a fresh fighting blow, instead of letting it through. Probably this recurses, maybe without end, and the intended injury never lands cleanly.

I'll add a private static bool, dealingComponentInjury, and have the Component check skip while it is set. I set it just before TakeDamage and clear it in a finally block, so an exception inside the damage pipeline can't leave it stuck on and turn the mechanic off for good. A static field is fine because damage is applied on the game's single main thread. Dropping the instigator from the DamageInfo would also break the loop, but the injury is meant to be credited to the Component pawn, so that is not an option. The Messages.Message call after TakeDamage stays where it is.

A test should start a social fight involving a Component bearer and check two things: the target takes the 25 blunt damage once, credited to that pawn, and the AF_Component_SocialFightInjure message appears once.